The networked player manager, like several other scripts in the project, reads in an awkward, verbose style. It writes `base.transform` and `base.gameObject` where plain `transform` and `gameObject` would do. It calls `Object.Instantiate` and `Object.Destroy` instead of the inherited methods. It wraps Unity object references in explicit `(bool)` casts before null checks. This clutters the code and makes it harder to read and review. The goal is to bring these scripts in line with ordinary idiomatic Unity C# while keeping runtime behaviour exactly as it is today.

Right now the manager's startup coroutine optionally waits a second and moves itself to a named spawn object. It appends its view ID to its name, then instantiates either the observer or the player prefab at its own position and rotation. The serialization callback sends the player's rigidbody position relative to this object's transform, followed by rotation, velocity and state. On receive it rebuilds the position the same way. `OnDestroy` destroys the spawned player and unloads unused assets. `GameRestart` moves the player to a spawn spot if it exists. All of this is correct. The problem is only noise: `base.` prefixes, `Object.`-qualified static calls, and `(bool)` casts on Unity objects.

Each cleanup is a pure simplification with identical meaning. The class derives from `Photon.MonoBehaviour`, which probably inherits from Unity's `MonoBehaviour`, so `transform` and `gameObject` resolve to the same inherited members that `base.` names, as long as nothing in the class shadows them. That still needs a quick look. `Instantiate` and `Destroy` are inherited statics of `UnityEngine.Object`, so the unqualified calls bind to the same methods. `if (player)` uses UnityEngine.Object's implicit bool conversion, which is exactly what the explicit cast invoked. The destroyed-object check is therefore preserved. I keep the `(GameObject)` casts on the `Instantiate` results, because the return type is `Object`.

I apply the same treatment across related scripts in one pass: the terrain loader, the local game manager, the terrain snapping helper, the suspension animator, the state sync and the flight data display. In the loaders the inner cast on `Resources.Load` can go, since `Instantiate` accepts an `Object`. The outer cast still yields a `GameObject`, and it fails the same way as before if the resource is not a GameObject. A missing resource still fails too, as `Instantiate` itself rejects the null argument, just as it did after the inner cast previously let it through. I leave comments and logic untouched, including the case where the state value is read only when a sync target exists.

There is no new behaviour to test. The check is that the project compiles and a quick scene run still works. A networked session should still spawn the player and observer at the right spots, sync positions, and respawn on restart. That confirms nothing changed semantically.